The commission report services are full of misspelled identifiers: the unit-of-work field, the lookups integration, the cache-key date extension, the dealer-grouping type, a few locals and parameters, and the public method `GetDealerGeneralSummeryFromEvaluationByDealers`. The misspellings make the code harder to search, review and call correctly, and new code keeps copying them. I want these names spelled correctly everywhere they are declared and used, including that public method, which should become `GetDealerGeneralSummaryFromEvaluationByDealers`. Report output and query behaviour must not change.

Today the services reach the data layer through a field named `unityOfWork` and the channel-member lookups through `LopkupsIntegration`. The dealer general summary buckets records into weeks with a date extension called `ToCasheKey`, and the public entry point is `GetDealerGeneralSummeryFromEvaluationByDealers`. Smaller slips show up locally too: `resulatItem` in the summary loop, `curentDate` where the run date is built from today's date, an `isElemantID` parameter on `GetCommissionSummary`, and a `DroupingDealers` projection type. None of these changes behaviour. They only make the code harder to read and to grep, and "unity" in particular reads like a different concept from a unit of work.

The cause is just accumulated typos, and the same misspellings recur across several service files. So the fix is a pure rename. I will correct each identifier at its declaration and at every use, and leave expressions, filters and control flow exactly as they are. I am not going to add forwarding aliases or keep the old names as obsolete wrappers. Every reference is inside this solution, and compile errors will point out anything I miss, so aliases would only keep the misspellings alive. I am also keeping the scope narrow. `CommissionSumary`, `includeNonAchived` and the `Servies` namespace are also misspelled, but renaming them reaches into namespaces and DTO shapes and deserves its own change.

The rename touches more than these service bodies. The `unitOfWork` field, the `LookupsIntegration` member, the `ToCacheKey` extension method, the `GroupingDealers` class and the service interface that declares the dealer summary method all need their declarations updated, and I still need to find where each one lives. Controllers or other callers of `GetDealerGeneralSummaryFromEvaluationByDealers` must follow the new name. Any caller that passes `isElementID` as a named argument must change as well, because C# binds named arguments by parameter name.

The riskiest edge cases are the ones the compiler cannot catch. If anything looks up these members by string, such as reflection, a DI registration keyed by name, a route or action name derived from the method name, or a serialized payload whose property names come from `DroupingDealers`, the rename could break it silently. I will search the solution for the old spellings as plain text, including in config, views and client scripts, before I consider the work done. The key string that `ToCacheKey` produces does not change, so anything cached under existing keys stays valid. The weekly bucketing still depends on `DateTime.Parse` reading that string back and on text equality between keys, exactly as before.

I will not touch the odd patterns I pass along the way, such as the blocking `.Result` calls, the second `GetChannelMembers` fetch and the stray double semicolon after the last-week key. Any of them could be its own change, but putting them here would hide behavioural edits inside what should be a reviewable, purely mechanical rename.

For verification, the solution must build cleanly with no remaining references to the old names. A test should pin the dealer general summary: for a fixed set of approved commission-transaction results spread over several weeks, it should return the same current-week, last-one-to-four-week and earliest-week totals, and the same channel per dealer, when called under the new method name. A quick check on `GetCommissionSummary` and the cycle-transaction lookup that uses the renamed `currentDate` would confirm those paths still return the same rows.